When the FCP ST value on an item is positive in base and rate but rounds to zero, it is raised to 0.1 instead of the 0.01 minimum used by the other FCP calculations. That overstates the tax by ten times. It should match them.

Today the FCP ST calculation sets pFCPST from FcpPercSt and computes vFCPST from vBCFCPST using calcSomaPercValor with two decimals and ABNT rounding. When vBCFCPST and pFCPST are both greater than zero but vFCPST comes out less than or equal to zero, it forces vFCPST to 0.1M. The comment says "a minimum value", and the value it picks is off by a factor of ten. At two-decimal precision the smallest non-zero amount is 0.01, and per the task the other FCP parts raise to that. So the fix is to make the floor 0.01M and have the comment say it mirrors the other FCP parts. I won't touch the condition itself.

A test should pin down three cases. A tiny positive base and rate whose product rounds to zero should give 0.01. A zero base or a zero rate should still give zero. A normal product should be left unchanged.